Copying an SVSettingsContainer throws a NullReferenceException when the original has no audio settings or no date/time settings. Some containers legitimately lack these sections, so copying them should work, and the copy should leave those sections empty.

The copy constructor of SVSettingsContainer clones each settings section by calling Clone on the original's AudioSettings, ImageSettings, VideoSettings and DateTimeSettings, then casts each result to its concrete type. If AudioSettings or DateTimeSettings is null on the original, the Clone call dereferences null and the whole copy fails. These two sections are probably optional for some devices or configurations, so a null there is a valid state and should carry over into the copy as null. Using null-conditional Clone gives exactly that, and the cast of a null result to SVSeriesAudioSettings or SVSeriesDateTimeSettings is harmless.

I am leaving image and video as they are, assuming they are always present. Whether that holds still needs a look. Any code that reads audioSettings or dateTimeSettings from a copy should also be checked for null handling. A test should copy a container whose audio and date/time settings are null and assert that no exception is thrown and both come back null. A second test should confirm that populated sections are still deep-cloned, meaning the copy gets distinct instances rather than shared references.